Across the game scripts, singletons are reached through the long generic form (for example `Singleton<PrefabManager>.instance` or `Singleton<Player>.instance`). Inside `Player` the ship's own position is also read and written through `Singleton<Player>.transform` rather than its own transform. This is noisy and inconsistent with how the rest of the code refers to managers. It also hides the plain fact that the player is moving itself. I want every call site to use the ordinary short form for shared managers, and `Player` to use its own transform, with no change in gameplay.

Right now `Player` routes almost every position access through `Singleton<Player>.transform`. That covers the coin spray when bars are lost, the bonus and health score texts, the explosion on death, and all three movement paths: mouse, touch and axis. Prefab lookups go through `Singleton<PrefabManager>.instance`. The same generic qualification appears in `GameController`, `PlayerWeapon`, `ScoreController`, `PlayerPower`, `Boss`, `PlayerBulletBase`, `MainMenuController`, `EnemyBase` and `NewHighScoreEntry`. The code works, but every line carries type noise that says nothing new.

The `transform` case matters more to me than the static lookups. It is unclear what `Singleton<Player>.transform` resolves to, beyond the fact that the base class supplies it somehow. Code in `Player` and `PlayerPower` is meant to act on the component's own object, and the inherited instance `transform` says exactly that. If a stray second `Player` ever existed briefly, for example before a singleton check discards it, the instance would keep acting on itself. It would not reach through a shared path, which is the behaviour I would expect anyway. With a single ship in the scene the two should be the same object, so gameplay should not move.

For the managers, writing `PrefabManager.instance` or `Player.instance` reaches the same static member through the derived type name. A static in a generic base is shared per closed type, so `Player.instance` and `Singleton<Player>.instance` are the same field. I considered leaving the generic form and only cleaning up `Player`, but mixing the two styles across files is worse than either. I also considered a wrapper or helper accessor, but that adds a layer for no gain. The short form is what the base class already allows.

The main edge case is that each type I shorten must actually derive from `Singleton<T>` of itself. If it does not, `X.instance` either will not compile or will bind to something else. `Player`, `PlayerPower`, `MainMenuController` and `NewHighScoreEntry` visibly do. `PrefabManager`, `UIController`, `HighScoreController`, `CameraController`, `ComboController`, `MusicController`, `EnemySpawnerSpawner` and `NebulaColorControl` still need a look. Some of them may declare their own `instance`, and I want to be sure the compiler resolves the name I expect. `ScoreController` is not a MonoBehaviour and calls `Object.Instantiate`, and I will keep that form.

Everything else in these methods stays as it is. Coins are still capped at `Mathf.Min(50, count / 2)` and get `ColliderDelay` enabled and a random velocity scaled by 7.5. The death sequence still sets gravity to 1, frees constraints and gives a velocity of (10, 3). Movement still clamps through `ClampVectorToBounds` with the same lerp factors, and the touch path still uses the `moveSpeed * 5f` factor. The pickup still shows "Health + 1" below 3 health and adds 1000 points otherwise. Because all of these stay put, this is a pure rename at each call site and should not touch any serialized scene data.

Tests should check that behaviour is identical. Losing 30 bars spawns 15 coins at the ship's position, and losing 200 spawns 50. Score texts and the explosion appear at the ship's current position. Mouse, touch and axis movement still clamp to bounds. Weapon sounds still play through `Player.instance`. The power-up effect is parented to the `PlayerPower` object. Above all, the project has to compile with every shortened reference, since that compile is the real check that each manager type derives from its own singleton base.